On the legal situation form, most of the controls do nothing. The "previous" link does not move between panels. Ticking Si or No on the P00 questions neither shows nor hides the matching detail panels. The "scanned" options and the image buttons for P00_02 and P00_03 do not react. The five information pop-ups use a different display mode from the one the other LE forms now use. Closing the form also throws away unsaved answers. The form should respond to its controls like its sibling forms, and keep edits made before it is closed.

The handlers in this form already contain the right logic, but nothing connects them to their controls. LinkLabel_anterior_LinkClicked, the Quavirix_P00_0x Si, No and escaneado CheckedChanged subs, and btn_P00_02_Click and btn_P00_03_Click are plain private subs with no Handles clause. So unless something subscribes them elsewhere, which I still need to check, clicking the link, the checkboxes or the buttons runs none of them. The sibling forms, frm_LE_Agentes, frm_LE_Certificacion_Proyecto and frm_LE_InstalacionTermica, have the same gap and are being fixed the same way. That tells me the event wiring was lost across the set and not only in this form.

I am putting Handles clauses on each sub instead of AddHandler calls in the Load routine. Handles keeps the wiring next to the handler. It survives reordering of the load code, and it matches what the sibling forms are getting. The one risk is double subscription: if any of these controls is also hooked with AddHandler somewhere, the handler would run twice. For the image buttons that would mean copying and listing a file twice. I need to search the form for existing AddHandler calls on these controls before relying on Handles alone.

Once wired, the handlers behave as their comments say. The anterior link steps back only while panel_actual is above 0, but it still refreshes the progress bar and links at the first panel. The Si handlers act only on the checked transition, so unchecking Si never hides a panel; hiding belongs to the No handler. The P00_02 and P00_03 escaneado handlers show the button and image list when checked, and hide them again when cleared. The button handlers do nothing when BuscarArquivo returns an empty path. One thing caught my eye while reading: Quavirix_P00_01_No_CheckedChanged tests Quavirix_P00_02_No.Checked and not its own checkbox. That deserves a look of its own. With Handles, the checkboxes are wired as soon as their WithEvents fields are assigned. If the designer code sets an initial Checked state, the handlers will probably fire during construction and call mostrar_des or ocultar_des before the form is shown, so I should check that those calls are harmless that early.

The five Control_informacion_info calls in the load code all get the same info_pot_est stream and currently pass visualizar_rtf.lectura. I am switching them to visualizar_rtf.ata_que_se_peche, the mode frm_LE_InstalacionTermica is also moving to. The name suggests the information stays visible until the user closes it, but I still need to check what it does. Reusing one stream object across all five calls is already how the code works, and I leave it as it is. The empty Try/Catch after those calls also stays as it is.

For closing, I am handling MyBase.Closing and calling grabar_estado only when modificado is true. That way a form opened and closed without edits writes nothing. I do not set Cancel, so the close always goes ahead even after saving. I still need to confirm that modificado is actually set by the edit paths, and that grabar_estado is safe to run during a close, for example if the connection it uses is still open at that point.

A test should check several things. Clicking the previous link on the first panel leaves panel_actual at 0, and on a later panel it moves back one. Checking Si on P00_02 and P00_03 shows the panel, and checking No hides it. Toggling escaneado shows and hides the button and list. Cancelling the file dialog adds nothing to the list. Closing with modificado true calls grabar_estado exactly once, and closing with it false does not.